The file-based device comms stops polling for good as soon as writing or reading throws: the busy flag stays set and the timer never restarts. An input chunk that fails to parse or be handled is also delivered again on every tick. Polling must keep running after such errors, and failed input must be reported once, not retried forever.

In the timer handler, `m_WritingData` is set to true and `m_Timer` is stopped before `WriteData()` and `ReadData()` run. The flag is cleared and the timer restarted only if both calls return normally, so one exception leaves the comms stuck. I'll move the reset into a finally block. In `ReadData`, `m_LastByteRead` advances only when `ReadInputFileChanges(newsize)` returns true. An exception thrown while parsing or handling the new text skips that, so the next tick reads the same bytes and fails again. I'll catch the exception there, still advance `m_LastByteRead` to `newsize`, and raise `OnErrorOccurred` with "FILE_RECEIVE" and the input filename, so the failure is visible rather than looping.

A caveat: the empty catch around the locked read inside `ReadInputFileChanges` currently swallows errors and carries on, probably with no usable text. If the file is just locked by the other side, those bytes should be retried, not skipped, so that catch will return false. Tests should cover three cases: a handler that throws still leaves the timer running; a bad message is reported once and not read again; a lock failure leaves `m_LastByteRead` unchanged.